The plugin's system-model code names its catalog items, connector types and kinds against the plugin namespace in more than one way. Some files go through a helper property, and others spell out the namespace URI as a literal string. Because of that, nothing guarantees that every element lands in the same namespace. A change to one spelling would quietly split element names from the lookups that depend on them: instantiating banks, matching module connectors to slots, and finding kinds. I want every element name and lookup in the plugin to come from one authoritative namespace definition.

Right now this device builder names itself NIFD11601_7A07 using DAQmxSystemDesignerSystemModelHelpers.DAQmxPluginNamespaceUri. It builds two slot connectors, Slot1Connector and Slot2Connector, whose type is CompactDAQDefinition in that same namespace. It also instantiates two NIFD11601_7A06 banks by an XName in that namespace. Elsewhere in the plugin, the definitions file builds CompactDAQDefinition and the kind names from a hard-coded URI literal. Today these probably resolve to the same value, but only by coincidence of spelling. The slot-to-module match works only because the slot connector here and the module's "cSeries" connector use the same CompactDAQDefinition name. The same holds for bank instantiation, which needs the bank class's Name field.

The cause is that there are two independent sources for the namespace. The fix is to point every XName.Get and KindName.Get in the plugin's system model at one value, DAQmxSystemDesignerPluginSystemModelNamespaceSchema.ParsableNamespaceName. One option is to keep the helper property and only replace the literals. I prefer to move to the schema's name, so the namespace lives with the schema that owns it. The helper then stops being a parallel definition. If DAQmxPluginNamespaceUri has no remaining users afterwards, it probably should go, but I need to check for other callers first.

This is more than a local edit. The device name, both connector XNames, and both bank instantiations in this file must switch together. The bank classes' own Name fields and their "cSeries" module connectors must switch at the same time, along with the NIFD11614 device and its banks, NI9266DSUB, and the definitions file. If I convert only one side, a slot and its module could end up in different namespaces, and a catalog lookup could miss. I will search the whole plugin for both the helper property and the URI literal so none are left behind. I also need to confirm that ParsableNamespaceName actually equals the URI string used today. If it differs, saved documents that carry the old qualified names would stop resolving, and that needs a look before I proceed.

There are a few edge cases. The order in this builder matters and stays as it is: each AddSlot happens before the First lookup by "Slot1" or "Slot2", since First throws when the slot is missing. The two banks remain separate instances because each InstantiateCatalogItem call builds its own. I also need to make sure a static field initializer that reads ParsableNamespaceName has no initialization-order problem across types.

A test should instantiate NIFD11601_7A07 and assert that each slot holds an NIFD11601_7A06 module. It should check that each slot connector's XName equals the module's "cSeries" connector type. It should also assert that every element Name and KindName in the plugin shares the namespace ParsableNamespaceName. A further check should confirm that the name strings are unchanged from what existing files store.